The button-release entrance adapter no longer builds against the current shared business-layer enums. The port-action type and operating-mode members it compares against have been renamed in the service layer, and the adapter still uses the old names. It also carries `using` directives for namespaces it probably no longer needs. The adapter should compile again and keep its behaviour. Closing the button releases the door, releasing the button does nothing, and in permanent-release mode the press is only logged at debug level. Without this, the door controller service cannot be built with button entrances.

Today the adapter reacts to a hardware event only when the event type is `EnumPortEreignisTyp.PortClosed` and the port's action definition is `EnumPortAktionTyp.Taster`. It then calls `ProcessEreignisTasterGeschlossen`. That method writes an info log "Zutritt frei Eingang … per Taster" only when `_BaseAdapter.Betriebsmodus` is not `EnumBetriebsmodus.Dauerfrei`. The service-layer enums now call the monitored button port type `UeberwacheTaster` and the permanent-release mode `Dauerfreigabe`, so both comparisons refer to members that no longer exist. The sibling EMA and tamper adapters need the same kind of rename, to `UeberwacheEmaStatus`, `UeberwacheSabotage` and the new port-action-set names.

I will point the two comparisons at the new members rather than add aliases or casts to the old ones. Aliases would keep two names for one value, and casts would hide a mismatch if the numeric values ever shift. I also want to drop the `using` directives for the DORDALIX answer types, the ZK enums, the web-service `ZutrittResult` models, `ZutrittVerarbeiten` and the EingangAdapters `HardwareLayer`. They probably serve nothing here now, and some may no longer resolve. I still need to check that the remaining code in the file uses none of them. I also still need to confirm that `Dauerfreigabe` means the same mode the old name did, so the debug-only path keeps the same meaning.

The behaviour itself stays the same. PortOpened is still ignored, and the action definition is still dereferenced without a null check. A test should pin down three things. A PortClosed event on a `UeberwacheTaster` port leads to a release attempt. A PortOpened event on that port, or a PortClosed event on a port of another type, does nothing. In `Dauerfreigabe` mode the info log line is not written, while in other modes it is.